The password box strips out '$' characters and then moves the cursor back one place. When the cursor is at the very start of the box at that point, this can fail, because the computed position goes below zero. The cursor should simply stay at the start instead.

When `passwordTxt.Text` contains a '$', the handler saves `SelectionStart`, removes every '$', and sets the cursor to `cursor - 1`. If `cursor - 1` is at or past the new length, it uses the length instead. That bound only covers the upper end. If `SelectionStart` is 0 when the handler runs, `cursorDest` becomes -1. Assigning a negative `SelectionStart` probably throws, or at least is not something the text box should be given. This can likely happen when text is pasted or set in code, rather than typed.

I'm keeping the existing ternary and wrapping the lower branch in `Math.Max(cursor - 1, 0)`. That way the upper clamp works exactly as it does now, and the result always falls between 0 and the new length. I'm also updating the comment to say the value is kept within both bounds. A test should check three things: cursor 3 in "ab$c" still lands at 2, a cursor of 0 ends at 0 without an error, and pasting several '$' characters still stays within the new length.